Tidy up a few small code-quality issues in the flash programmer form without changing behaviour. The bin-file loading routine keeps a local just to hold the baud-rate byte and casts bytes to int when it doesn't need to. The vendor link handler calls the default-browser lookup twice, once discarding the result. The code should read cleanly and avoid needless work.

In the file-open routine, baudRate is declared as a byte, set once from fileData[62], and used only as the switch subject. I can switch directly on fileData[62] and drop the local, keeping the existing cases and the 9600 default. The checksum loop casts each byte to int before adding to checkSum, but a byte widens to int implicitly, so the cast is noise. The sum over indices 54 through 67 and the check that its low byte equals 0x55 stay exactly as they are.

In the link-clicked handler, GetDefaultBrowserPath() is called once as a bare statement whose result is thrown away, then again to set StartInfo.FileName. The bare call is wasted work, since a path lookup like this probably reads the registry. I'll remove it and drop the redundant parentheses around the second call. That assumes the method has no side effect the later code relies on, which I should confirm. A test, or at least a manual check, should show the same baud rate chosen for each table value, the same pass/fail on the checksum, and the link still opening the browser.